When the designer runs on Mono, the screen editor's keys do nothing. Arrow keys no longer nudge the selected part and Delete no longer removes it. The mouse wheel also fails to scroll the control under the pointer, such as the project explorer. After any command that shows the wait dialog, for example Copy, no control has the focus, so the next key is lost even on paths that otherwise work. On Windows all of this works. Keyboard editing and wheel scrolling should behave the same on Mono, and a test should guard it.

The message filter that Program.Main installs sends editor keys to the main window, which runs the edit command. It also sends wheel messages to the control under the pointer. It probably does this through WinAPI.SendMessage. That method is a plain DllImport of user32's SendMessage, and its comment claims Mono maps it onto its own message queue. On Mono there is no user32, and the call is only logged, so every forwarded message disappears. This explains why keys and the wheel fail there and not on Windows.

My fix keeps the public signature of WinAPI.SendMessage so its callers stay unchanged. The method checks once whether it runs on Mono by looking for the Mono.Runtime type. On Windows it calls a private user32 import, using EntryPoint so the import keeps the SendMessage name. On Mono it finds the Control for the handle, builds a Message, and calls the control's non-public WndProc by reflection, then returns the message's Result. I could change each caller of the filter instead, but that would spread platform checks across the code. The Win32 wrapper is where the gap actually is. There are two edge cases. An unknown handle returns IntPtr.Zero. An exception from the window procedure comes wrapped in a TargetInvocationException, so I unwrap it and pass the inner exception to Application.OnThreadException, which matches how a window procedure's exception surfaces under SendMessage on Windows.

The focus problem is in DWait.Execute. Windows gives the focus back to the control that had it once the modal wait dialog closes, but Mono does not. Before ShowDialog I record the active control of the open form that contains the focus. Afterwards I focus it again if it no longer contains the focus.

The test needs to pin down three things, calling the filter's PreFilterMessage directly. First, Right sent to the focused editor moves a selected lamp switch from X 100 to 101. Second, after Copy runs through the wait dialog, Delete still reaches the editor and removes the lamp. Third, after a mouse move over the explorer tree, a wheel message sent to the editor scrolls the tree and changes its TopNode.